The change-order page model imports namespaces it no longer uses, the Files interfaces and the Files page models. Many other page models have the same leftover imports. They add warning noise and false dependencies between areas of the UI. Only the imports the code actually uses should remain.

This page model's using block still brings in SyreRa.UI.Entities.Interfaces.MainTabs.Files and SyreRa.UI.Entities.PageModels.MainTabs.Files. The code probably no longer uses anything from either namespace, so the directives are dead. They make this change-order code look tied to the Files tab when it probably isn't. I am cleaning the same kind of leftovers across many page models, so this file is one part of that sweep. The other directives stay, including Interfaces.Common, the Projects interfaces, PageModels.Base, MvvmHelpers and Newtonsoft.Json.

The main risk is a type that resolves only through one of these namespaces, which would then break the build. In other files the same sweep sometimes needs a directive added or an alias such as Position, so I still need to check that this file compiles on its own. Behaviour does not change, so no new test is needed. A clean build is the check, and existing tests should still pass.